After logging in, the IM side of the main window does not work. The contact tree is not filled from the freshly synchronised address book. Friends' online state is never shown. Messages waiting on the server never open in a chat window. The connection watcher also gets no sign that the server is answering. Users should see their contacts grouped in the IM panel, see each friend's presence change as it happens (with a blink when someone comes online), and get incoming chat messages in the right window. All of this should happen without the main window freezing.

Today the login path builds the users panel, calls connectIM (which resets Global.IMPacketLoss and opens a CooLProtocol1 connection), synchronises the address book and marks the state online. Nothing talks to the server after that. No IMAdmin exists to own chat windows, the tree is never built, and checkIMConnectedTimer keeps watching an IMPacketLoss that nothing clears. It probably reads that as a dead link.

I need something that keeps asking the server while Global.isLogin is true. getOnlineFriendList is a blocking network call, so a WinForms timer on the UI thread would stall the window on every poll. Instead I start a background thread from connectIM, named and marked IsBackground so it cannot keep the process alive. If an older thread is still there from a previous connect, I abort it first. The thread only touches the network. A reply starting with "M0001" clears IMPacketLoss, and the rest goes back to the UI thread through BeginInvoke: once to update presence, and once to IMAdmin.popIMWindow with null arguments so waiting messages reach their chat windows. ThreadAbortException ends the loop quietly. Other exceptions are shown only when Global.Debug is on, and the loop sleeps Global.IMPollInterval between rounds.

The presence text is lines of "number,state". I skip lines with fewer than two fields or a non-integer state. The icon index is state + 3. If Global.friendImageIndex already holds that index for the number, nothing changes. Otherwise setStyle gets the default colour for index 3 (offline) and the online colour for the rest, and blinks when the index is 4. refreshGroupList runs once at the end, and only if something changed, so an idle poll does not redraw the tree. I still need to confirm that setStyle writes friendImageIndex back. If it doesn't, every poll will look like a change. The handler also returns early if usersPanel is null.

Order matters in the login path. Global.imAdmin has to exist before connectIM starts the thread, because the thread posts to Global.imAdmin.popIMWindow. The find/replace dialog is created only if it is missing, so it survives relogins. initIMTreeView(true, true, true) has to run after synAddressBook, so it reloads the synchronised file, and after imState is set, so the state menu marks the right presence. This depends on UsersPanel.initIMTreeView, IMAdmin and IMChat, plus Global fields such as IMThread, IMPollInterval and friendImageIndex. Those all need to be in place.

Tests should cover a message from one account reaching the other through the gateway and the reply opening a readable chat window. Presence tests should check that a state change updates the contact's icon, that an online transition blinks, and that a repeated identical list leaves the tree alone. After logout the polling thread should stop.